The punk fire imp's melee swing can hurt the player several times in one attack. Its damage hitbox turns off after a short window, and then turns back on while the same attack animation is still playing. Each swing should open its damage window only once, so a single attack deals one hit and the fight feels fair. The mountain monkey has the same problem and should behave the same way.

Right now the update loop checks that the animator is in the "attack" state, that normalizedTime is at least 0.4, that there is no transition, and that damagerBoxCollider is disabled. When all hold, it starts removeDamager and enables the collider. The comment says the enabled check stops re-arming, but that only works while the collider is on. removeDamager turns it off about 0.1 seconds later. The animation is still in "attack" and past 0.4 at that point, so on the next frame the condition passes again and a new damage window opens. The swing keeps doing this until the state changes.

Tightening the normalizedTime check to a narrow band would depend on frame rate and clip length. Waiting on the coroutine would not separate one swing from the next. A per-swing flag is clearer. I set damagerUsed when the collider is armed and clear it where the attack is triggered, next to SetTrigger("Attack") and playAttackingAnimation = true. The mountain monkey gets the same guard. The case I still need to check is the frame right after a new trigger: the animator may still report the old attack state past its threshold, which could fire the new swing's window early. A test should show that one swing enables the collider exactly once, and that the next triggered swing enables it again.